When a page has several buttons whose values match the requested text, such as "Save" and "Save draft", ClickUnknownButtonWithValue can click more than one of them. The page may then submit the wrong form. It should click only the first matching button and stop.

In ClickUnknownButtonWithValue, the loop finds a matching button, logs it, clicks it, optionally waits for the page, and then keeps iterating over the remaining elements. Any later element that also satisfies the match condition is clicked too. That condition is probably a partial match, since "Save draft" seems to collide with "Save". So the final navigation lands on whichever matching form was clicked last, not the one the caller meant. The same pattern appears in the other driver path, where elementFound is set after ieElement.click(). Both loops need to stop right after the first click.

I could tighten matching to exact equality. That would change behaviour for existing callers that rely on the looser match, though, so I'll just stop at the first hit and leave matching alone. The test opens a page with a "Save" form first and a "Save draft" form second. It clicks "Save" and asserts that the answer is GET /saved, not /drafted.